The menu scene sets up nothing for the formations. Once a match reads the tactics, nothing in the menu provides the formation text files from the Tactics folder under the project's assets. Loading them then fails because nothing holds them. The menu scene should make every tactic file available and keep it available across scenes.

Right now Menu() in the Start namespace has an empty body. TacticsManager.Init, though, expects a UTactic instance (UTactic._) whose tactics list holds TextAssets. It finds each active TacticDatabase entry by matching the asset's name to info.file, and it throws if the holder or an asset is missing. So the menu scene needs a GameObject carrying UTactic. Its list should be filled from every *.txt file in Application.dataPath/Tactics, and each asset should be named by the file name without its extension so the lookup matches. I am building TextAssets from File.ReadAllText rather than wiring serialized references. That way the setup stays data-driven, and a new formation file needs no scene edit. The "held across scenes" part is UTactic's job, probably a singleton that is not destroyed on load. I still need to check that.

One edge case is a missing Tactics folder: Directory.GetFiles will throw there. Another is a stray file that TacticDatabase does not list, which Init just ignores. A test should check that after Menu(), TacticsManager.Init parses every active tactic and that GetTactic returns a tactic with the expected formation name.